The tutorial level cannot be finished. Following its intended order (start room, tunnel, red-button room, middle room with the hidden button, bottom room with the pack-dropping crates, then the guard and the final button), the player gets stuck: the gate that should lead out of the middle room does not open onto the next room. The guard, the crates meant for throwing and the level-ending button sit in a pocket that nothing opens onto. Some tutorial triggers are also off the path. The level needs to be a single connected route, with every hint on it.

The tutorial is built in one method from walls, gates, buttons, crates and numbered triggers. Tracing the current walls, the start room and a two-row tunnel (rows 5 and 6) lead to the room with the red button, whose lying gate at column 30 on row 10 opens into a middle room spanning columns 24 to 38. That room's exit is an upright gate at (23, 20), which sits on the corner where the column-23 wall meets the row-20 walls. It does not bridge the middle room and the bottom room. Only their corners touch there, so it most likely opens no real passage. Worse, the block of columns 1 to 22, rows 11 to 19, is closed by the row-10 wall, the row-20 wall and the column-23 wall, and that is exactly where the enemy, the three crates and nothing else live. The final button at (1, 25) is in the bottom room, which the player cannot reach. Columns 25 to 38 below row 20 are a sealed, empty box as well.

Patching the one corner gate is not enough, because the guard section would still be sealed. I would rather redraw the lower half around one clear route. The row-10 wall becomes a single run from column 1 to 29 either side of the red gate. The middle room keeps its column-23 wall and the column-27 wall with its gap at rows 15 and 16. Its exit is a lying gate on row 20 at column 30, mirroring the red gate, so association 2 is used once by the button and once by the gate. The bottom room then spans the full width of rows 21 to 28. A two-tile opening in row 20 at columns 10 and 11 leads back up into the left block. That block becomes the final room with the patrol guard, the throwable crates and the association-0 button moved to (1, 12).

While I am at it I widen the tunnel to rows 5 to 7 by moving its lower wall to row 8 and shortening the column-8 wall to rows 8 and 9. A large metal crate starts at (10, 5), and with only two rows it probably fills the tunnel's whole height, which seems too tight for a first lesson.

Every trigger has to sit on the new route, not in a sealed pocket. Trigger 5 goes just under the red gate at (29, 11). Triggers 6 and 7 go near the gate's landing and the crates in the bottom room. Trigger 8 goes just inside the row-20 opening, and trigger 9 goes beside the end button. The pack crates, the middle-room crate and its button shift so that none overlaps a wall or blocks the gap, and so the wood crate can still be pushed through the column-27 gap onto the button at (25, 12). I still need to check whether the entity footprints, probably two tiles for large crates and gates, clear the walls exactly.

A test worth having is a flood fill from the start position that treats gates as passable once their button's association is reachable. It should assert that every trigger, unit and button in the tutorial is reachable, that the association-0 button is reachable last, and that no entity overlaps a wall.